The "Раздел" panel on our ribbon tab holds the section selector and the search field. Switching sections can hide it, and once it is gone users cannot get back to another section. That panel must stay visible whatever section is chosen. Separately, the shared ribbon, logging, profile-path and transaction helpers still sit in the old `Common` namespace under names that callers in `AlraDex.Core.Ribbon` no longer use. The ribbon code does not line up with them. These helpers should move into `AlraDex.Core` with consistent names so the add-in builds against one vocabulary.

Today `RibbonPanelManager.CreateOrGetPanel` resolves a native name through `Resolve`, creates or reuses the panel, and resets the title when the resolved name differs. It then calls `RibbonLayout.Register(panel, owner)` for every owner, `RibbonSection.Always` included. The selector and the search field both ask for "Раздел" with `RibbonSection.Always`. As I read the layout, `Apply` hides every registered panel that is neither Common nor the selected section, so registering the Always panel is what lets it vanish. The fix is to skip registration when the owner is `Always`. I prefer that to teaching `Apply` about `Always`, because `Always` is already outside `SectionInfo.All` and simply should not be a layout member. Name dedup through `Resolve` still runs for it, so the selector and search still land on the same panel.

At the same time I am moving the class into `AlraDex.Core` as `RibbonHelper`. `GetOrCreatePanel` becomes an extension on `UIControlledApplication`, and the button queues become `Stack` and `SlideOut`. The ribbon code calls `PanelKeys.GetPanel`, `DiagnosticLog.Note` and `AppPaths.Root`, and it has to switch to the new names. The same applies to `Log` becoming `Diagnostics.Line`, `ProfilePaths` becoming `ProfileFolder.PathOf`, `Transactions` becoming `ApiContext` with Begin, Start, Commit and RolledBack, and `IRibbonModule.Initialize` becoming `Register`. Every module implementation and every family-loading caller probably needs a look.

A test should select a section, run `Apply`, and check that the "Раздел" panel is still visible while panels from other sections are hidden. It should also check that a second request from the same owner returns the same panel.